In the number-abbreviation helper, the local that holds the shrunken value is called `toStr`. The name suggests a string, but it holds a float that is divided down below 1000. Rename it so the formatting code reads honestly. Behaviour must not change.

The method picks a suffix such as "K". It then casts the value to float and divides by 1000 until the magnitude is under 999.5. Finally it picks a format from the size of the integer part: "000" at 100 or more, "00.0" at 10 or more, otherwise "0.00". All of that hangs off a local named `toStr`, which reads like a string conversion. It is really the scaled number. The comment right above the loop already describes it as a scale-down, so `scaled` matches both the comment and what the variable does.

This is a pure rename inside one method. Every use of the variable must switch together: the cast, the loop condition, the division, each comparison in the nested conditional, and each `string.Format` argument. Keep the comparison bounds, the format strings and the suffix concatenation exactly as they are. The variable is local, so nothing outside the method changes. Existing output checks should stay green, for example 1234567 giving "1.23M", 12345 giving "12.3K", 999 giving "999" and 0 giving "0.00".